The one-sample (155) and two-sample (154) Hotelling T-squared procedures have no working report that can be checked against known answers, and nothing in the multivariate test class exercises them. Users running these procedures should get a report with the correct T-squared statistic and its F conversion on the right degrees of freedom, using only rows where every chosen variable (and, for the two-sample test, the group) is present. I want both procedures producing correct numbers, with tests on small hand-worked data sets so a regression in either formula shows up at once.

The multivariate test class already drives procedures through MultivariateTests.RunFromNavigator and checks either the data sheet or the report text. I am writing reporters for 155 and 154. The one-sample one reads the variables from cell 1, the hypothesized means from cell 2 (one number per variable, 0 where none is given) and decimals from cell 3. It builds the covariance from cross-products over n − 1 and forms T2 = n d′S⁻¹d and F = (n − p)T2 / (p(n − 1)). The two-sample one takes the first two distinct values of the group variable in cell 2 and pools the cross-products over n1 + n2 − 2. It forms T2 = n1n2/(n1 + n2) d′S⁻¹d and F = (n1 + n2 − p − 1)T2 / (p(n1 + n2 − 2)). Both rely on a shared row reader in ProcedureSteps that applies the filter and drops rows with a missing or non-numeric value.

I want tests small enough to check by hand. For the one-sample case I use five rows against the means (3, 5). The sample means are (4, 6) and S = [[2.5, 2.75], [2.75, 5]], which gives T2 = 2.025316 and F = 0.759494 on 2 and 3 df. For the two-sample case I add four rows as group 2. T2 works out to 7.255390 and F to 3.109453 on 2 and 6 df. I compare against the report with a tolerance of 0.0000005 so that rounding at 6 decimals passes while a wrong divisor fails.

The tests should pin down the divisors. Confusing n with n − 1, or leaving out the −1 in the two-sample df2, changes the F value well beyond the tolerance. They should also cover how cell 2 is read, as hypothesis means in 155 and as the group variable in 154. I don't test the too-few-rows message here. That path returns early and writes no report.